The evaluation service's lookup of a student's active prior-qualification record (HabilitacoesSecundario) does not bind to the intended data access entry point in the InovarDal identification layer. As a result the HabilNota values cannot be filled reliably. The lookup should query the right database so that prior-qualification grades appear for students who have an active record.

Right now the code reads the single active HabilitacoesSecundario row for fkAluno through a chained Select/From/Where on DALIDENT.DB, filtering on Activo not equal to 0. The declared type of the result is already written fully qualified as InovarDal.DALIDENT.HabilitacoesSecundario. The DB entry point, however, is written only as DALIDENT.DB. Inside this partial class that short name probably resolves to something other than InovarDal.DALIDENT, maybe another DALIDENT reachable from the current namespace or imports. That would leave the query unbuildable or aimed at the wrong provider. Fully qualifying DB as InovarDal.DALIDENT.DB matches how the type is already named and keeps the fix to this one expression. I prefer that to adding or changing an Imports alias, which could shift other DALIDENT references across the file.

The Schema and Columns references stay unqualified, so I still need to check that they bind to the same layer. Behaviour should not change otherwise. When no active record exists, ExecuteSingle probably returns Nothing and every HabilNota field stays an empty string. The DTODisciplinasTurmaSecundario constructor's last argument now means Melhoria instead of the articulated-teaching flag, so callers in this service need a look. A test should show three things: a student with an active record gets HabilNota filled, a student with only an inactive record (Activo = 0) gets empty strings, and a student with no record gets empty strings.